The project class exposes members with meaningless numbered names such as vmethod_2 and vmethod_46. Callers in the rain grid code cannot tell what they return. Reading or reviewing these call sites means looking up each member. The members need names that say what they do, so the code reads plainly.

In the rain grid builder, two calls go through numbered project members. One builds a timeseries from vmethod_2(), which is passed as the start time, so it is the simulation start. The other multiplies a unit factor by vmethod_46(), which is the project's flow factor. I rename them GetSimulationStart and GetFlowFactor. This is one pass of a wider cleanup that also renames lookups and creation helpers: vmethod_11 becomes LookupNode, method_57 becomes AddNewObject, method_62 becomes DeleteObjects and method_20 becomes SetHasChanged. All callers of these project members have to move in step.

I do not add wrapper methods and leave the old names in place. Two names for one member would keep the confusion alive. Behaviour must not change, since these are pure renames. A build that compiles every caller, plus the existing unit conversion and timeseries warning paths giving the same results, is enough to check it. Any reflection or string-based use of the old names still needs a look.